The wall-detection raycast in the AI player's fixed-step movement wraps RayTrans and Colidido.transform in redundant (Component) casts. This makes the condition hard to read and out of step with how the rest of the code accesses transforms. I want it cleaned up with identical behaviour.

Right now Player3MovementIA casts RayTrans and Colidido.transform to Component before reading .transform or .gameObject. Both already expose those members directly, so the casts add nothing but noise. The condition is already long: a 0.55f forward raycast, a check that the hit object is ColliderArena, and guards for TakeObjectP3IA.Pegou and CaptureTheFlagP1.PegouFlag. The extra parentheses make it harder to see what is actually being tested. PlayerMovement has the same redundant casts in its matching wall check and needs the same cleanup, so the two stay consistent.

I'm only dropping the casts. I'm leaving the rest alone: the distance, the arena comparison, the carry guards, RuntimeServices.ToBool, and the 9f deceleration all stay as they are. Flattening or merging the nested ifs in PlayerMovement would mix behaviour-neutral edits with structural ones, and I don't want that here. A test should confirm unchanged results: hitting ColliderArena within 0.55 units while carrying nothing sets HitWall and reduces Atualspeed, and holding an object or the flag suppresses that.